Objects using MultiFollowSortingMap can end up at sorting order 0 when the map's order is not ready yet, because the existing update-and-retry path never runs. Their sorting group also is not updated when there are no sprites. Both should take the map's order reliably.

Right now the order is read with int.TryParse inside a try block that catches FormatException. TryParse never throws that exception, so the catch handler is unreachable unless GetOrder itself throws. That handler is probably meant to update the sorting map and read the order again. In practice, when the map's update runs after ours, the parse just fails quietly and _lastSortingOrder stays 0. Switching to int.Parse lets an unparsable order throw FormatException, so the retry path runs. I'll update the comment to say that a second failed parse still leaves the order at 0, and I'll check what the catch body does.

Separately, the sortGroup.sortingOrder assignment sits inside the per-sprite loop. It is set again on every iteration and never set at all when the sprites array is empty. I'll move it after the loop. Tests should cover a first-read failure followed by a valid order, and an object with a sort group but zero sprites.